The routine that turns each broker account record into TradingAccount entries is hard to follow. Its locals are called array2, text, text2, text3, text4 and text5, so a reader has to trace every assignment to learn that they hold the account type codes, the agreements, the sign-document flag, the touch-order flag, the broker group and the current type code. Because this loop explains why one broker account can show up several times in the list, it needs to be readable. Give those locals descriptive names. The behaviour and the resulting account list must not change.

The loop splits item.AccountType into codes with Regex.Split using an empty pattern. It then reads Agreements, AccNeedCheckSignDoc, AccEnableTouchOrder and BrokerGroup through GetStringItem. If the broker group is empty, it falls back to item.BrokerID. It collapses "::" to ":" in the exchange list. If that list is not empty, it builds one TradingAccount for each non-empty code. Nothing is wrong with what the loop does. The problem is that its locals are named array2, text through text4, and text5. Those names hide which value feeds which property. That makes it easy to wire, say, text2 into the wrong field during a later edit.

I want a pure rename: accountTypeCodes, agreements, accNeedCheckSignDoc, accEnableTouchOrder, brokerGroup and accountTypeCode. Each local is named after the property or item key it carries, so the object initializer reads as a direct mapping. I am keeping the existing structure as it is. That includes the empty-pattern split, which yields empty strings that the IsNullOrEmpty check then skips, and the BrokerID fallback. Restructuring the loop or changing how the codes are split could change the count of entries, and other code may depend on that duplication. In the same pass I am renaming similar opaque locals elsewhere in the service: item2 becomes account in the cache-clearing loop, and num2 becomes result around ReplaceOrder. I am not touching those loops' logic either.

Some edge cases have to be preserved. An empty exchange list must still produce no entries. An account type like "SF" must still produce two identical entries. An empty BrokerGroup must still take the broker ID. The new names must not shadow anything else in the enclosing scope, and the compiler will catch that only if they clash with another local, not if they hide a field. A test should feed a record with a multi-letter AccountType and an empty BrokerGroup. It should then assert how many entries come out, that BrokerGroup equals the broker ID, and that Agreements and the two flags map to the correct properties.